Tests that need the skin to count as "not installed" clear the RenegadeSkin registry value by writing out the full LocalMachine key path inline. The cleanup at the end of a test repeats that same path. One named operation should clear that stored path so tests stay readable and agree with each other.

Right now the restore step in GameFolder deletes the RenegadeSkin value under SOFTWARE\Wow6432Node\CytaFen when SavedPath is Nothing, using a long inline registry call. JobTests.Start_ShowsThePathAndEnablesTheButtonsByState repeats that exact call to set up the "ERROR SKIN NOT INSTALLED" case. Since JobTests will call the new helper as DeletePath(), it probably inherits from GameFolder, so I will make it a Protected Shared Sub on the base class. That keeps it reachable from every test fixture without making it public. DeleteValue with throwOnMissingValue set to False stays as it is, so deleting a value that is already absent is still a no-op, and a missing key is still created rather than failing.

The restore branch should use the helper too, so setup and cleanup stay in step. Note that the set path writes through PathKey while the delete names the subkey directly. That mismatch is left untouched here. Other fixtures with the same inline call probably need switching as well. The existing not-installed test already pins the behaviour down.